Two settings bugs need fixing. After "clear history" runs, pods mid-shower keep their history, but the history indicator no longer reflects that. Picking a flash opacity such as 30% also misreads "0.3" under decimal-comma cultures like German. Both should behave correctly in every culture.

Today StartBtn_ClearHistory_OnCLick clears history only for pods with no running timer and with recorded history, so pods mid-shower keep theirs. Nothing re-evaluates the history flag afterwards, so it can disagree with what actually remains. Calling CheckForPodHistory once at the end of the handler, after the loop, recomputes the flag from the real state. This covers both cases: everything was wiped, or some running pods still hold history. I'd rather do that than set the flag by hand inside the loop.

The flash opacity handler runs double.Parse on the menu item's CommandParameter with the current culture. Under de-DE, "0.3" does not come out as 0.3, so 30% would be wrong. The parameters are always written with a point, so parsing with CultureInfo.InvariantCulture is the right fix, and I update the comment to match. A test should switch CurrentCulture to de-DE, click the "30%" item, restore the culture, and assert that every pod's FlashOpacity is 0.3.